When the contest panel is opened from the main menu on a fresh app start, it has to load the contest currently in force. Its NPCs depend on the contest texts in the asset bundle, so a missing contest breaks them (issue 16). A regression test should cover this.

The contest main panel is reached through MainMenuPanel.OnClickContest. Issue 16 describes a taste-catch read that happens before any contest has been loaded, and the panel's NPCs rely on the contest texts from the asset bundle. On a new start of the app, ContestGameData.instance.Proto is still null, so the panel has no contest to work from. I am adding a test alongside the other flow tests in this class and labelling it J26 to match the existing scheme.

To reproduce a fresh start without restarting the game, the test gets the main menu from Game.MainMenu(), sets Proto to null, and then clicks the contest button. It waits up to 20 seconds with Game.RunUntil for Proto to become non-null, and fails with "no contest loaded" if that never happens. Checking for non-null alone would accept the wrong contest. So the test also asserts that Proto is the same object Def.contestDefinition.GetCurrentAppliedContestInfo returns for the account's applied date, read through GetCurrentCotestInfo().appliedDtm.